The version-update class is hard to read because several locals carry meaningless names such as apkDir3, version2, version3, result1, versionDataItem1 and a generic str. They hide what each value is: the APK's version string, the saved version, the parsed server reply, the reply code. Someone tracing the version comparison or the package-manager response has to keep re-deriving this. Please give these locals names that say what they hold, so the startup version logic and the request/response handling read clearly. Behaviour, log text and saved preferences must stay exactly the same.

At startup the class builds an AppInfo from the APK version config and stores its version string in a local called apkDir3. That value is not a directory. It is logged, parsed into a VersionSplit called version3, and compared with a VersionSplit called version2, which is built from curVersion as read from the saved "curVersion" preference. If the APK's bigVerison is larger, curVersion is replaced with the APK version and saved, and curVersionSplit takes the APK split. Otherwise curVersionSplit takes the saved split. The numbered names give no hint which side is which, and that is exactly what matters in this comparison.

The other spots have the same issue on a smaller scale. In the hot-update error branch, str holds the popup message. In the hot-update check, versionDataItem1 is the ServerVersionData entry for midVer, from which GlobalVar.UpdateTime and the hot-update version are read. In the query builder, str is the ShowID preference, which falls back to "0" when empty. In the package-manager callback, result1 is the parsed JsonData and result is its integer "code". That last pair is the most misleading, because "result" reads like the whole response.

I plan to rename locals only, in the method's own scope: apkVersion, apkVersionSplit, savedVersionSplit, tip, localBigVersionData, showId, reply and code. I considered a larger cleanup, such as extracting the version comparison into a helper or fixing the misspelled bigVerison field. The misspelled field is a member of VersionSplit and may be used elsewhere, so renaming it reaches beyond these methods. A rename-only change keeps the risk near zero and is easy to review. The misspellings in GetPlayerPres and HallHotUpate are left for the same reason.

Before renaming, I need to check that each new name does not collide with anything already in scope. In the callback, "code" must not shadow a field or another local. In the startup method, "apkVersion" must not clash with a member. curVersion and curVersionSplit are fields, and both keep their names. The lambdas in the error branch do not capture the popup text; it is passed directly to ShowPopupInHall, so only that argument needs renaming. The "error" local in the callback stays as it is. Log strings and preference keys such as "curVersion" and "ShowID" stay byte-for-byte identical. The concatenation in the failure log now uses code instead of result, but it prints the same integer.

Nothing outside these methods should need to change, because only method-local identifiers are renamed. The file is C#, so a successful compile is strong evidence that no reference was missed or left pointing at the old names.

Testing is about proving nothing moved. One test runs the startup version logic with a saved version whose big version is lower than the APK's, and checks that curVersion becomes the APK version and is persisted. A second test uses an equal or higher saved big version and checks that the saved one is kept. For the query builder, an empty ShowID should still produce show_id "0". For the callback, a reply with a code other than 1 should still set downloadstate to DownloadFailed and log the same message and code.